The mouse handlers of the frequency column style pass the header column through a redundant `(object)` cast when checking with `object.ReferenceEquals` whether a header hit belongs to this column. The cast adds noise, hides intent and may draw compiler or analyzer warnings. The check should read cleanly and behave exactly as it does now.

In the mouse-down and mouse-move handlers, the column style hit-tests `dataGrid`. When the hit is a `ColumnHeader`, it checks `object.ReferenceEquals(this, (object)this.DataGridTableStyle.GridColumnStyles[info.Column])` to decide whether to open `frequencyUnitsContextMenu` or redisplay the hand cursor. `ReferenceEquals` already takes `object` parameters and the indexer returns a reference type, so the cast changes nothing. I am dropping it in both places. I am keeping `ReferenceEquals` rather than switching to `==`: the sibling code compares `colStyle == this.enabledColumn` directly, but the explicit reference check makes identity intent obvious and cannot pick up an operator overload.

This fits a wider cleanup. Another handler drops its `(int)` casts when comparing `e.Button` with `MouseButtons.Left`, so redundant casts probably exist elsewhere and deserve a look. Behaviour must stay the same. A test should confirm that a header press on this column still shows the unit menu, and that a press on another column's header does not.